The OCR form leaks GDI and window resources. Every repaint of the page picture box allocates a red pen that is never released, and the text-display dialogs opened from the show-text buttons are never cleaned up after closing. Over a long session these handles accumulate, and the form should release them promptly.

In pictureBoxPage_Paint the handler creates a new Pen(Color.Red, 5) on every paint to draw _region and never disposes it. Paint fires often, especially while the user drags out a region, so pen handles pile up until the finalizer gets to them. Both button handlers build a showText dialog, size panel1 to labelOcrText, and call ShowDialog. A form shown modally is not disposed when it closes, unlike a modeless Show, so each click leaves a hidden form and its controls alive.

For the pen, I'll wrap it in a using block around the DrawRectangle call. A cached static pen would also work, but it is a shared GDI object whose lifetime then needs managing, and a per-paint using block is simpler. For the dialogs, I'll call Dispose right after ShowDialog returns, since nothing reads from the form afterwards. A using block would also fit. The parallel form in the other namespace gets the same treatment, plus an unsubscribe of PageCompleted before subscribing. This is hard to unit test, but repeated paints and clicks should leave the GDI and user handle counts flat.